The chart model's methods that build the 2D and 3D chart series wire up their bindings through locals named binding, binding2 up to binding7. Those names say nothing about which property each one carries, so reading or changing the series setup means tracing every number back to its path string. I want each binding local named after what it binds (title, animations, tooltip, value-label settings, colour model). Behaviour must stay exactly the same. This fits the clean-up of meaningless numbered and generic locals going on in other parts of the app.

Two methods in the charts model do nearly the same work. One builds a 2D series and assigns it to ChartSeries. The other builds a 3D series and assigns it to ChartSeries3D. Each sets the palette to Custom and binds Title to LabelProperty, EnableAnimations from ChartSetup to EnableAnimationProperty, and ShowValueToolTip to ShowTooltipProperty. It then creates a ChartAdornmentInfo whose ShowLabel, FontSize and Foreground are bound to ValueLabelVisible, ValueLabelFontSize and ValueLabelForegroundBrush, and finally binds ColorsModel to ColorModelProperty. Every Binding is held in a local called binding, binding2, and so on through binding7.

Nothing here is broken. The problem is that the names carry no meaning. When I want to know which binding feeds the tooltip, I have to match the number back to its path string a few lines up. Because the two methods use the same numbering, a tweak in one is easy to get wrong in the other. Naming each local after its source property, such as titleBinding, enableAnimationsBinding, showValueToolTipBinding, valueLabelVisibleBinding, valueLabelFontSizeBinding, valueLabelForegroundBrushBinding and colorsModelBinding, makes each SetBinding call readable by itself. Using the same names in both methods keeps them easy to compare.

I did think about a bigger change, such as inlining the bindings into the SetBinding calls or pulling the shared setup into a helper both methods call. The 2D and 3D paths really are close to identical. But they differ in where the adornment info is created. The 2D path attaches it through the AdornmentSeries cast inside a conditional block. The 3D path assigns chartSeries.AdornmentsInfo directly. They also differ in the smart-labels check: CircularSeriesBase in 2D and CircularSeriesBase3D in 3D. A shared helper would have to paper over those differences and could change behaviour. A pure rename carries no such risk, and it matches the other renames going on, such as convertedValue in the range validators, modelObject, backgroundPaint and currentRowIndex.

There are a few edge cases to hold steady. The enable-animations binding must keep ChartSetup as its source, not this. The comment about ChartSetup being captured at build time still applies, since reassigning ChartSetup later still does not rebind the series. The null-series path must still assign ChartSeries or ChartSeries3D even when nothing was built, so a null Type clears the old series. The Source values, path strings and target dependency properties must not move. Only the identifiers change.

Nothing outside these two methods refers to the locals, so no other code has to change. The new names are scoped to their method bodies. In the 2D method, the adornment-related names live inside a nested block. I still need to check that none of them clashes with an existing local or parameter in either method. In particular, chartAdornmentInfo and chartSeries must stay as they are.

Since behaviour is unchanged, a test should fix the wiring rather than the names. After building a 2D and a 3D series for a model with a known Title, ShowValueToolTip, value-label settings and ColorsModel, each target property should report a binding with the expected path and source. For EnableAnimationProperty, that source should be the ChartSetup instance. A second check should confirm that a null series type still leaves ChartSeries and ChartSeries3D null.